The pump curve editor no longer builds against the shared pump-curve UI. Those types now live under the BraveTia namespace, and the add-speed dialog's constructor needs an extra argument. The editor should compile again and keep adding pump speeds exactly as before.

The editor's using block maps the MLDCU alias to BriraRa.DevicesConfigurator.PumpCurvesUI. The pump-curve UI pieces, such as PumpCurvesResources that the new rename dialog pulls from BriraRa.BraveTia.PumpCurvesUI, now sit under BriraRa.BraveTia.PumpCurvesUI. Every MLDCU reference therefore probably fails to resolve. I repoint MLDCU at the new namespace rather than rewriting each use to MLPCU. That leaves two aliases naming the same namespace, but the change stays small, and the duplicates can be merged later. I still need to check that nothing referenced through MLDCU stayed behind in DevicesConfigurator.

AddNewSpeed builds FormAddPumpSpeed from the speeds already in comboBoxPumpSpeed. The dialog's constructor now takes a second parameter. Its exact meaning still needs a look, but passing null should keep the standalone editor's current behaviour, since the editor has nothing extra to supply. A test should open the add-speed dialog with null and confirm that duplicate speeds are still rejected and that a new speed is added to the combo.